After the chat is reset (for example on logout or account switch) and Quaravel authorizes again, the chat controller reacts to window, shop and Parlingo events more than once, and the authorization handler can stack up. Each reset should leave exactly one set of live subscriptions.

The reset method clears the chat and discovery state, empties the stored last channel, and then adds Initialize to QuaravelManager.onQuaravelAuthorized. Nothing is unsubscribed first. Judging by the flag, Initialize probably hooks quaravelConnect.Chat.GameSpecificEvent, the WindowsManager show/close events and the ShopScreen show/close events, then sets initialized. So after a reset and a fresh authorization, those handlers are attached again on top of the old ones. Also, if reset runs twice before authorization arrives, Initialize is registered twice.

The fix is to detach those handlers inside the reset when initialized is true and clear the flag, so the next Initialize starts clean. Then remove Initialize from onQuaravelAuthorized right before adding it again, so that handler is never registered twice. Using -= on a handler that is not attached does nothing, so this is fine. I still need to check that this unsubscribe list matches exactly what Initialize subscribes. A test should reset several times, authorize once, and confirm each handler fires exactly once.